The RSA helper methods in Register.Crypto.Security are cluttered. GetRsaKey, the MD5-based verify method, and the encrypt and decrypt helpers each store their result in a throwaway local such as strArray, flag or str, then return it on the next line. This adds noise and makes the helpers harder to scan. The methods should read as straightforward single-result functions. Behaviour, signatures and outputs must stay exactly as they are.

Each of these helpers builds an RSACryptoServiceProvider, loads a key with FromXmlString where needed, and computes one value. That value is an array of the private and public XML strings, the bool from VerifyData with an MD5CryptoServiceProvider, a Base64 string from Encrypt with OAEP off, or a UTF-8 string from Decrypt with OAEP off. Each result goes into a local that is used for nothing but the following return statement. I'll return the expression directly. The locals that carry real steps, like the byte array from Encoding.UTF8.GetBytes or Convert.FromBase64String, stay, because they name an intermediate input and keep the call readable. The temporaries named after their type add nothing, so inlining them is the smallest change that clears the noise. Merging the methods into one generic routine would be a bigger change than the problem calls for.

Evaluation order and exceptions are unchanged. A bad key, bad Base64 or a failed decrypt throws from the same call as before, just without the intermediate assignment. The NoInlining attributes and the public signatures stay untouched. The DES codec elsewhere is getting the same kind of tidy-up, with clearer key and IV names and a direct null return. Existing tests should confirm that a key pair from GetRsaKey round-trips through encrypt and decrypt, and that verify returns true for a matching signature and false otherwise.